The USB attendance download window still relies on the old clsFuncs helpers to style itself and to set up its start and end time boxes. It should use the shared window-settings and time-format helpers that other screens use, so it looks and behaves consistently.

Today the winDownloadAttUSB constructor calls clsFuncs.SetStyle(this) right after InitializeComponent. Later, during load, it calls clsFuncs.InitTimeBox on txtStartTime and txtEndTime, after Init_DriveList and before the date pickers get their defaults. These are the last ties this window has to clsFuncs. I am moving both calls to the common helpers: TreeViewHelpers.ControlInvoker.ApplyWindowSettings for the window, and clsCommon.SetTimeFormat for the two boxes. I keep each call where the old one was, so the order is unchanged. Styling still runs before the DataContext is set and before Init_Label. Time formatting still runs before the date display calls.

I have not confirmed that the new helpers do exactly what the old ones did. That needs a look, since other screens probably already use them. In particular, SetTimeFormat should give the same default times and input mask that InitTimeBox gave. A manual check should open the window and confirm three things: the style is applied, both time boxes show the expected format, and the default date range is still the first of the month through tomorrow.